Many UI tests, after a tap that saves something (tracking or applying for a job, saving a past job, changing a password, updating the profile), wait for the fake server's account store to reflect the change. Today they wait with the same app-side helper that watches the UI, so checks on server state are mixed up with UI polling. Tests should wait for server-side state in a way meant for the server, so these checks stay reliable and the intent is clear.

Every test that checks the result of a save polls `host.Server.Store.Accounts[Seeds.User]` (its `TrackedJobs`, `AppliedJobs`, `Profile` entries, `Password`, `Notifications`) through `host.App.WaitFor`. That helper exists to poll the app's view tree (`Find(...)?.IsShown`, `Show().Contains(...)`), and it is probably evaluated on the app's side of the harness. The server store, though, is probably changed by the fake server as requests arrive. Predicates like `jobs.Any(...)` over a `JArray` or `TryGetValue` on the profile can then run while the server is writing to the same objects, and that can make them flaky.

I'll give the host its own wait, `host.WaitForServer`, taking a predicate and an optional timeout like `App.WaitFor` does, because some calls pass 15000 and others rely on the default. I'd rather have one helper that owns how server state is read than add locking around each predicate in each test. The new wait must still let the app keep running so its pending requests can reach the server. Otherwise a wait for a save would never be met.

Only predicates that read `host.Server.Store` move over. Waits on UI state, such as `done_button`, `confirmation_label` or `bottom_actions_container`, stay on `host.App.WaitFor`. The failure messages that pass `host.App.Show()` stay as they are. The same swap applies across the job, watchlist, settings, profile and work-history test files. The existing tests are the check: they should pass the same way, and the server-state waits should no longer fail now and then.